Creating a press-able button through UIButtonPressAble.Create no longer builds, because it looks up its prefab by an old UICamera.UIElement member name. Press-able buttons should keep instantiating from the press-button prefab, so every screen that uses them works again.

UIButtonPressAble.Create instantiates UICamera.prefabsUIelements[UICamera.UIElement.BUTTON_PRESS_ABLE]. It takes the first MonoBehaviour on the clone and casts it to IClickAble. It then turns the centre-based createRect into a top-left click area. The UIElement members are being renamed to match the prefab names: UIButtonMy now indexes Button, and Text3D indexes UIText. The old all-caps member here probably no longer exists, so this call site has to follow. The press-able prefab is now ButtonPress. Prefabs.UIElements builds it with a UIButtonPressAble component and lists it in the order of UICamera.UIElement.

I am only renaming the member. I leave the inline rect conversion alone, even though UIButtonMy uses UICamera.CenterRectToTopLeftRect for the same thing, because that is unrelated cleanup. Any other code that still uses the old member names probably needs a look too. A test should create a press-able button and check three things: the component is a UIButtonPressAble, it came from the ButtonPress slot and not a neighbouring index, and its areaClick matches the rect converted from centre to top-left.